The MULTIPLE_ECU_JOB class is hard to read and review. Its metadata attributes give enum arguments as bare numbers cast to the enum type, wrap every -1 length and limit in a long cast, and its string setters cast values that are already strings. A reader cannot tell which conversion type or whitespace rule a property uses without looking up the numbers. Sibling classes are being tidied the same way. The class should state these values by name and drop the redundant casts, with exactly the same runtime metadata, parsing and whitespace behaviour.

Today every attribute on MULTIPLE_ECU_JOB passes enums as casts of integers. The class-level XmlObjectInfoAttribute uses group type 0 and element type 0. The property attributes use ConversionType 23 for ID, OID, SEMANTIC and SHORT_NAME, 9 for SECURITY_ACCESS_LEVEL and 24 for the two boolean flags. They use WhitespaceRule 3 for ID, SECURITY_ACCESS_LEVEL and the booleans, and 1 for OID, SEMANTIC and SHORT_NAME. Every child-element attribute passes element type 0. The length, digit and occurrence arguments are all written as (long)(-1). The setters wrap both the argument and the result of WhitespaceUtils.Collapse or Preserve in string casts.

The meaning of each number is already recorded in the class. The setter comments say ID uses collapse and OID, SEMANTIC and SHORT_NAME use preserve, so 3 is Collapse and 1 is Preserve. SECURITY_ACCESS_LEVEL is a Nullable<uint>, so 9 is UnsignedInt. IS_EXECUTABLE and IS_REDUCED_RESULT_ENABLED are Nullable<bool> with "true" and "false" defaults, so 24 is Boolean, and the string properties get 23, String. The sibling classes being tidied with this one already write ID as ConversionType.String with WhitespaceRule.Collapse, and PROTOCOL-REF uses group type Sequence and element type Element where it used 0 before. That fixes 0 as Sequence for the group and Element for the element type. I will spell out those names and nothing else, so each compiled attribute carries the same constant as before.

I considered leaving the numbers and adding comments next to them. Comments can drift from the values, and named members let the compiler check them, so names are the better choice. The casts on -1 are only noise if the target parameters are long. An int constant of -1 then converts implicitly and the stored value does not change. I still need to look at whether AttributeInfoPrimitiveAttribute or ElementInfoSeqPrimMndAttribute has an overload with int parameters in those positions. If one exists, removing the cast could bind a different constructor, and I would have to keep the casts. The (string)(null) arguments stay as they are, because the cast on null may be needed to pick the right overload.

The setter casts are redundant if WhitespaceUtils.Collapse and Preserve take and return string, which the assignments back into a string value imply. Removing them leaves the behaviour unchanged. ID still collapses, so "  ab   cd " is still stored as "ab cd". OID and SEMANTIC still keep their null branches before Preserve, and SHORT_NAME still goes straight through Preserve with no null check. The collapse in setters and the Collapse rule in the metadata must still agree, as one sibling's comment warns, and naming the rule makes that match easy to check by eye.

This is one class in a wider sweep, and other generated odxLib classes get the same treatment. I am not changing the getters, the field names or the validation in the nullable setters. For the other files I will use the same mapping from numbers to names, so the whole library spells these arguments the same way.

A test should read the attributes back by reflection and check what they hold. That means the enum members on each property and on the class, and -1 in every length and limit position, compared to the underlying values 23, 9, 24, 3, 1 and 0. Setter tests should confirm that ID collapses inner and outer whitespace, and that OID, SEMANTIC and SHORT_NAME preserve it exactly. Assigning null to OID and SEMANTIC should still take the default path.